The Bonjour wrapper names things after their CLR type rather than what they are. The published registration handle is a field called publishIntPtr, and the helper that pumps results for a DNS-SD service reference is Native.ProcessIntPtr. These names don't say they deal with DNSServiceRef handles, and they sit oddly next to resolveServiceRef. The result loop also compares DNSServiceProcessResult against a bare 0 instead of the named no-error value. We want names that describe service references and intent-revealing constants, with no change in behaviour for publishing, browsing or resolving.

Right now the service class keeps two native handles, publishIntPtr and resolveServiceRef. Publish passes publishIntPtr to DNSServiceRegister with new System.IntPtr(0) as the context, then hands it to Native.ProcessIntPtr in the background. Unpublish deallocates the handle and zeroes it. Resolve and the A/AAAA record queries in onServiceResolveReply use the same helper. In Native, ProcessIntPtr either queues _processIntPtr on the thread pool or calls it directly. That loop keeps calling DNSServiceProcessResult until the result is no longer 0. The naming problem is simple: "IntPtr" is the marshalling type, not the concept. Every caller passes a DNSServiceRef, and the inconsistency makes the code harder to read.

I'm going to rename the field to publishServiceRef so it matches resolveServiceRef. ProcessIntPtr becomes ProcessServiceRef, and the private worker becomes _processServiceRef. Introducing a wrapper type or a SafeHandle is an option the code hints at, but that would change ownership and lifetime semantics around DNSServiceRefDeallocate. That's a larger piece of work than a naming cleanup. While I'm here I'll swap new System.IntPtr(0) for System.IntPtr.Zero, which the file already uses elsewhere. I'll also compare the loop result against ServiceError.NoError instead of 0. Since the loop otherwise compares the return against 0, it is probably the zero member of the enum, but I'll check its definition before relying on that. If it is, the loop exits under exactly the same conditions.

Because ProcessIntPtr is public and static, every call site has to move to the new name in the same pass. That covers Publish, Resolve, both record queries, and the browse start in the browser class. I'll search the whole project for any other callers of ProcessIntPtr or uses of publishIntPtr. publishIntPtr is also a public field, so outside consumers would break on the rename. That's acceptable for an internal wrapper, but it's worth a look at whether anything outside the namespace touches it. Unpublish's zero check and reset must follow the renamed field exactly, or a double deallocate becomes possible.

Nothing functional should change, so tests should pin down behaviour rather than names. Publishing a service then unpublishing should leave publishServiceRef at IntPtr.Zero. Calling Unpublish twice should not call DNSServiceRefDeallocate a second time. Browsing and resolving should still raise their callbacks through the background processing path. If a DNS-SD daemon is available in CI, a publish/browse/resolve round trip gives the most confidence. Otherwise, compiling cleanly with no remaining references to the old names is the minimum check.